The editor tests build their own copy of the bindings-page setup. They open the page, pick a keyboard, copy the Keyboard scheme under the name "Mine", and define a helper that looks up a Menu action by name. The binding tests already do exactly the same things. The two copies can drift apart, so that one suite tests a slightly different starting state than the other. The editor tests should reuse the binding tests' setup and action lookup, so there is one definition that both suites rely on.

Right now `Editor(bool copy)` in `EditorTests` starts the game and opens `scene.Bindings._page`. It sets the input device to `Scene.Keyboard()`. When `copy` is true it calls `PromptCopyScheme` and uses `Game.Enter(scene, "Mine", "Copy")`. It then waits 30 frames. Its private `Action` helper finds an action in the "Menu" map of `DefaultActions.Asset`.

`BindingTests` has a private `Editor(string copy = "Mine")` and an identical private `Action`. The summary on that `Editor` describes the same thing: the bindings page open on a keyboard, optionally editing a copy of the Keyboard scheme. I'll make both of those `internal` and delegate to them. I'm not building a new shared fixture class, because the binding tests already own this setup and the other suites are moving the same way (`SettingsTabTests` now exposes `OpenSettings`, `Tab` and `Pane` internally).

The bool parameter maps to the string one as `copy ? "Mine" : null`. I need to check that `BindingTests.Editor` treats null as "don't copy". The name must stay "Mine", because the editor tests read `SelectedControlScheme.bindingGroup` and compare it with the Keyboard paths.

The 30-frame quiet period stays local to `EditorTests`, since the binding tests may not want it. The calls to `Action` become `BindingTests.Action`. I'll also replace the hand-written `InputField.text` plus `Press` sequences in the binding tests with `Game.Enter`, which keeps the naming flow uniform.

No new test is needed. The existing editor tests, such as the scheme-diff test and the Green chooser test, should pass unchanged. That shows the shared setup yields the same state as before.